A cup's ranking panel misbehaves when the reply holds fewer users than the panel has rows. The extra rows are still filled from missing entries and stay on screen. Rows with no matching user in the series should be hidden, so the ranking shows only real racers.

Fill walks every child of rows up to rows.childCount and builds a TournamentsManager.UserRanking from users[i] for each one. It never checks whether the serie's "users" array has that many entries. When the series is shorter than the panel, as can happen now that cups list four racers, users[i] is missing. The code still reads userId, userName and time from it and shows a blank or junk row. It probably also feeds that phantom entry into the search for the best user. Trimming the loop bound to the users count would leave stale rows visible from an earlier fill. So I keep looping over every row and set each row active only if users[i] exists, then skip the rest of the body for missing ones.

Because rows whose users[i] is non-null are reactivated, a later, longer reply shows them again. Position stays i + 1. A test should fill a panel that has more rows than users and check two things: the surplus rows are inactive, and best comes only from real entries.